Detached signature verification through the built-in provider's public-key contexts goes wrong. A signature buffer passed at verify-init is flagged as though none were supplied, and a zero size gets the opposite flag. Verification with a supplied signature should behave as detached.

InternalVerifyInit checks that the context is ctPublicKey and then calls FPKICrypto.VerifyInit with SigSize == 0 as the first argument. So a real signature slice arrives with false, and the no-signature case arrives with true. The surrounding description says a non-zero size is recorded as ccoVerifyDetached. That suggests the boolean probably means "a detached signature is supplied here", which makes the current expression inverted. I still want to confirm that parameter's meaning in VerifyInit itself before relying on this.

The smallest fix is to pass SigSize != 0 and update the doc comment so the zero case says false. I'm not adding a separate flag parameter, because the size already encodes the distinction. The non-public-key branch still throws 88073 and stays as it is. A test should verify a known-good signature supplied at init and expect success. It should also check that a zero-size init takes the non-detached path.